The scale manager's import code no longer resolves `Scale` reliably. The bare name probably clashes with another `Scale` now visible in this namespace, so the build breaks or binds the duplicate-ID check and default error number to the wrong type. The file also carries a pile of `using` directives for assemblies it no longer needs. I want it to compile cleanly against the domain scale type, with no change to import behaviour.

During import, the loop asks `Scale.Exists(mpSettings.DBAccessor, scaleID)`. If the ID is already in the database, it skips the scale and increments `dupScalesCount`. When the department can't be loaded, it writes `CultureStrings.SDeptLoadErr` and `Scale.DefaultScaleErrorID` into the master row. Both calls mean the domain class in `QuaneRen.MP2003.ScaleManager.Domain`, but they use the short name. Other places in the project (`CreateNew`, `Delete`) need the same fix, which suggests `Scale` has become ambiguous or is shadowed where it is used. I still need to confirm which other symbol it clashes with. The import list also pulls in DBManager info, managers and licence namespaces, the database accessor, driver globals, the scale sync service, the sync-service holder and MaskParser, and nothing here seems to use them.

I'll write `Domain.Scale` at each call. Inside `QuaneRen.MP2003.ScaleManager`, that resolves to the domain type without a file-level alias. This matches the other call sites, and it leaves `SyncConst.Scale` column references alone. An alias would also work, but it would hide the intent across several files. I'll trim the unused usings, but only after checking that each one really has no remaining reference, so no extension method or type goes missing. A test should pin down the behaviour that must not change. A scale whose ID already exists is skipped and counted once for the closing warning. A department load failure sets `SDeptID` to DBNull, sets the error text, and sets the error number to the domain default.